The test database schema has no table for person addresses, so a new customer's delivery address cannot be saved or read back in the tests. I want the in-memory test dataset to hold addresses, so a test can check that a delivery address entered on a new customer is stored and shown when the customer is reopened.

The test fixture builds its DataSet by looping over an array of string arrays. The first entry of each array is the table name, and the rest are text columns: TPersonKommunikationsDaten, TPersonFremdZusaetze, TZahlungsverkehrKonto and TPersonRelationZuPerson. There is no TPersonAdresse. The new Part022 test fills Lieferanschrift on the "Kunde" template and then queries Firma, Strasse, PLZ and Ort from TPersonAdresse, so that table has to exist in the test schema. The simplest fix is to add one more array to the same list. That gives the table the same treatment as its neighbours, including whatever key columns the loop adds.

I'm listing the address fields the form probably writes: Anrede, Titel, VorName, NachName, Firma, Zusatz1, Zusatz2, Strasse, PLZ, Ort, Land. I still need to check that the save path doesn't use other columns, such as an address type or flag column, that the loop would leave out. The test should confirm that the stored row reads back as "Lager Nord, Hafenweg 2, 20457 Hamburg" and that the reopened form shows "Lager Nord Hamburg".